The recipe book screen has fallen out of step with the rest of the game. It still uses old material and block names, so recipes are not grouped by the twenty workbench materials, and the fetch-workbench step looks for the wrong block. The main action button under a selected recipe does nothing, and the page buttons under the list do not work. The screen should match the current item and block names. The action should do what its label says. Paging should wrap and follow the number of recipes on screen.

The recipe panel draws a detail side with one action button. Its label is picked by a chain. If the hint is not shown it reads "Toon recept-hint". If the player is not near a workbench it reads "Pak een werkbank". If the recipe can be made it reads "Combineren". Otherwise it reads "Verzamel grondstoffen". The button's callback calls ActivateRecipeToolScreen and discards the result, but nothing in this partial class defines that method, so the panel probably does not build. The page buttons have the same problem: the body expects a pager helper that captures pagerY, recipes and perPage, and that helper is missing. The file also has usings for namespaces the project no longer uses, plus a Cpu alias for the renderer that nothing needs.

The data side has drifted too. RecipeIngredientGroup sorts items into groups using names such as Kant, Stroom, Titanium, Grafeen, Koper and Ader. The recipe book is now built from twenty workbench materials. I will regroup them this way: the building materials (Hout, Steen, Zand, Glas, Baksteen, Marmer, Plank) go to group 1, the precious ones (Smaragd, Goud, Robijn, Diamant) to group 3, and the food (Taart, Pompoen) to group 4. Everything else, such as Hooi, Blad, Bloem, Aarde, Gras, IJsschilfer and Sneeuwbal, falls to group 2. RecipeTakeWorkbench compares against BlockType.Workbench, and the block is now Werkbank. The panel-state class declared here should also go, since another definition probably exists; I still need to check that RecipePanelStates resolves to one type.

For the action I am writing one static method that follows the same order as the label, so that the label and the effect cannot drift apart. It returns false when no recipe is selected (Selected below zero) or when RecipeBook.IngredientsOf cannot give two ingredients. If the recipe is not discovered and its hint is newly added to RevealedHints, the method marks the screen dirty and stops. After that, a click on an undiscovered recipe whose hint is already revealed moves on to the next step. If the player is not near a workbench, it calls RecipeTakeWorkbench. If the player can make the recipe, it loads both ingredients into CraftPickerA and CraftPickerB, closes the recipe screen and opens the picker marked dirty. Otherwise it opens the materials book. The label tests showHint, and the method tests Discovered plus RevealedHints. These probably mean the same thing, but I need to confirm it.

I keep the bool return so that callers and checks can tell a no-op apart from a real action. The button lambda can simply call the method, because an expression lambda passed as an action already drops the value, and the `_ =` adds nothing.

For paging I am adding a local function at the end of BuildRecipesImage, after the return, so it can reach g, pagerY, recipes and perPage. It draws a 170 by 56 button. The click moves RecipePage through UiPagination.Move using the count of recipes that were drawn, sets RecipesDirty, and tags the last info button with its PageDelta so input routing knows which way it pages. Separate closures per button would each repeat the tagging, so one helper is cleaner. I am also adding RecipesHeight, fixed at 760: the footer line starts at 714 and is 32 high, so it ends at 746, inside the panel.

Tests should cover the activation order from each state: nothing selected returns false, the first click on an undiscovered recipe only reveals its hint, then the workbench is fetched when the player is away from it, then the picker opens with both ingredients and the recipe screen closed, and finally the materials book opens. They should check that every one of the twenty materials lands in the intended group, that paging wraps at both ends, and that the workbench fetch selects BlockType.Werkbank.